The SOAP service project does not build. In three request message contracts (the AIRE and non-AIRE irreperibilità cancellation requests and the emigration request), the `Fase` member of type `FasePratiche` is given an initializer that the compiler rejects for that type. The contracts need to compile and behave as before, so the service can be built and deployed.

Each of these request classes initializes `Fase` with `null!`, the same pattern used for reference members like `Istruttoria`. But `FasePratiche` is a value type, as the existing comment in the AIRE request notes. Neighbouring value members such as `DataAvanzamento` and `IDIstruttoria` already use `default`. Applying `null!` to a non-nullable value type is a compile error, not just a warning, so the whole project fails. I initialize `Fase` with `default` in all three classes to match those siblings.

I don't want to make `Fase` nullable. That would change the message contract's shape and every consumer that reads it. Behaviour is unchanged: an absent `Fase` element still deserializes to the type's default value, which is what the comment already describes. The same build also needs the other fixes under way, namely the namespace moves into `Common.Models` and the `SOAPMapper.Map` calls that pass parameter names it doesn't declare. A test should check that a request without `Fase` comes through with the default phase and that an explicit `Fase` round-trips.